A square viewport is currently reported as landscape, so `orientation: portrait` media queries fail and `orientation: landscape` queries match when width equals height. The CSS media queries spec treats equal width and height as portrait, and stylesheets that depend on that pick the wrong rules today.

The MediaContext constructor derives orientation from the size it is given. It picks Keyword.LANDSCAPE whenever widthPx >= heightPx, so a square size comes out as landscape, and the doc comment says so explicitly. The spec defines portrait as height greater than or equal to width and landscape as everything else. The tie case therefore belongs to portrait. Making the comparison strict (widthPx > heightPx for landscape) puts equality on the portrait side without touching any non-square size. Rewriting it as heightPx >= widthPx would be equivalent, so I keep the existing shape and only move the boundary.

The doc comment has to change too, so that it describes equal sizes as portrait. Anything else that classifies orientation on its own, such as Screen(w, h) or other places that build contexts, still needs a look to confirm it goes through this constructor. A test should pin down three cases: a square size gives PORTRAIT, a size one pixel wider than tall gives LANDSCAPE, and a taller-than-wide size stays PORTRAIT.